Selecting the current slide by name does not work reliably. Callers pass a label like "Slide 3", but a slide's own name can differ from that, for example after slides are reordered or renamed. The matching slide should be found from its position in the deck. Separately, calls to the PowerPoint conversion settings helpers need to follow that class's renamed registry read and write methods.

The setter loops over m_oPPTDoc.Slides and calls Select() on the slide whose Name equals the incoming value. PowerPoint sets Name when a slide is created and does not track later moves, and users can rename slides. So a value built as "Slide N" can miss the slide at index N, or hit a different slide. I will build the compare string from "Slide " plus SlideIndex, which always follows the slide's current position. The getter probably needs a look to confirm it yields the same "Slide N" form, or the round trip breaks. A match on index means at most one slide is selected. An unmatched value still selects nothing.

The annotation warning block calls PptConversionSettings.ReadRegistry and WriteRegistry. Those helpers are being renamed to RegRead and RegWrite, so I update both calls and keep the same key and values. Other callers probably need the same rename. A test should reorder or rename slides and check that setting "Slide 2" selects the second slide.